Opening pages whose list rows or cards take their sizes from resources such as spaceSizeLarge or spaceSizeSmallX3 fails. Those keys hold plain numbers, but the row builders expect grid lengths or thicknesses, so they throw instead of drawing. These rows should build and lay out with the resource sizes.

The iv row builder reads spaceSizeLarge for the name/badge row height and spaceSizeSmallX3 for the second column width. It unboxes both results from FindResource as GridLength. The size resources are stored as doubles, so the unboxing cast fails with an invalid cast when the cell is built. Other cell templates in the project have the same fault with GridLength and Thickness. The fix is to unbox the values as double. Xamarin.Forms then converts them implicitly to an absolute GridLength here, and to a uniform Thickness for margin and padding in the other templates. I prefer this to changing the resource dictionaries to hold GridLength values, because many other places read these keys as doubles for WidthRequest and font sizes.

The iv class also needs an internal parentValues array, as the ProductCellTemplate class gets. It is probably referenced from another part of the partial class, which still needs a look. A test should build the iv template with the real resources and check two things: no exception is thrown, and the second row height and second column width equal the resource values in absolute units.